Opening Options from the pause menu exits every screen except the gameplay one, including the screen that is meant to be restored afterwards. Coming back out of Options then cannot return to it as it was. That screen should stay in place until it is restored.

Right now OptionsSelected plays the selection sound and walks ScreenManager.GetScreens(), calling ExitScreen on anything that is not a GameplayScreen. The comment says OptionsScreen gets screenToRestore so it can bring the pause menu back. But screenToRestore is probably one of the screens in that list, so it gets told to exit in the same pass. By the time the player leaves Options, the screen it points to is probably already exiting or gone. The smallest fix is to skip it by reference alongside GameplayScreen. I prefer that to rebuilding the screen later, because rebuilding would lose whatever state it holds. If screenToRestore is null, the reference check never matches and the loop behaves as it does today.

The loop that runs when going back from Options has the same problem. Its else branch, which keeps the GameplayScreen and pushes a fresh pause menu with its background, needs the same exclusion, and its comment should say so. A test should open Options from the pause menu and check that the restore target is still in ScreenManager and not exiting. It should then go back and confirm that screen is still present and not exiting, while the other non-gameplay screens are exited.